The test host under Mono sometimes crashes while federation tests start alongside the SIP tests, during assembly loading. Only the certificate tests are kept apart today. All federation tests should run one after another, never in parallel with other test collections, so test runs are reliable.

Right now only CertificateInspectorTests sits in its own "Certificates" collection with parallelization disabled. Its comment blames a key pair made per certificate. The other federation test classes in this file, ATUriTests, PresenceDocumentTests, SubscriptionExpiryTests and InboundSubscriptionChecksTests, still run in xUnit's default per-class collections. So do DnsManagerTests and OutboundPresenceTests elsewhere. That means they can start at the same time as the SIP tests. The crash probably comes from Mono (6.8) loading assemblies at the same moment, not from the certificate code alone. Isolating that one class was not enough.

I'll define a single "Federation" collection with DisableParallelization = true next to FederationHost. I'll drop CertificatesCollection and tag every federation class with [Collection("Federation")]. One shared name keeps these classes serialized with each other, and DisableParallelization keeps the collection from running beside other collections. Adding another isolated collection per class would just repeat the workaround. This change has no assertion of its own to test. The check is that repeated full runs under Mono no longer crash, and that every federation class carries the attribute.